Transferring an order (pedido) to a comanda has two gaps. An order that is already transferred can be picked again, and it passes the validation because only cancelled orders are rejected. Also, when an order item's barcode cannot be found, that item is quietly left out, so the comanda ends up with fewer items than the order. The transfer should refuse already-transferred orders with a clear warning. It should also stop entirely, writing nothing, when any product cannot be located.

Right now the validation after bsPedido.Open(codPedido) rejects only STATUS "CA". An order in "BT" (already transferred) passes and goes on to the transfer. The existing comment notes that setStatusPedido later updates only rows still marked 'AB', so a "BT" order is probably copied into the comanda again while its status stays as it is. The cleanest fix is to reject "BT" the same way as "CA": a Draberix warning naming codComanda, exibirMsg = false, return false. I considered checking for STATUS != "AB" instead. I am keeping separate messages for now because "cancelled" and "already transferred" need different wording, and I don't want to guess what other statuses exist.

In the item conversion, when BuscaProduto leaves prodEmbalagem.CodBarra empty, the if block is skipped and nothing is added to itensGravar. The item just disappears from the transfer. I'll add an else that throws an exception naming the barcode and codPedido. The caller's handling of that exception still needs a look, to confirm nothing is written and the user sees the message. If items are converted one at a time while others are already being written, throwing mid-loop could leave a partial transfer. I'll update the comments so they describe the new behaviour. Tests should cover three cases: a "BT" order returns false with exibirMsg false, a missing barcode raises an exception that carries both identifiers, and valid items still convert unchanged.